On the phone-number step of registration, choosing a country from the country list does not take effect. The list opens, filters and closes as it should, but the shown dialling code stays the same. The verification SMS is then requested for the wrong country prefix, so users outside the default country cannot get a code. The pick on that screen should update the displayed code and the country that registration uses, just as it already does on the sign-in screen. An end-to-end test should confirm that the server receives the code request for the chosen country's prefix.

WindowSMS opens the shared country list with winCountry.Show(this), handing itself over as the opener. On the sign-in screen, picking a row updates WindowAuthorization's textCountryCode, and the existing test pins that down. WindowSMS has nothing that reacts to the pick. It only reads indexCountry from RegistrationManager.Instance.countryIndex in OnEnable. The list most likely reports the chosen index back to whichever window opened it, and the SMS window has no handler for that call, so the choice is dropped. I still need to check exactly how CWinCountrySelect delivers the index, so the new handler matches that name and signature.

I'll add a SelectedCountry(int index) to WindowSMS that mirrors what the sign-in screen does. It sets indexCountry and RegistrationManager.Instance.countryIndex, sets countryId from phoneCodes.GetCountry(index).Id, and writes "+" plus the country's Code into textCodeCountry. Writing to RegistrationManager matters because OnEnable reloads from it, so otherwise the pick would be lost the next time the window is enabled. The country id is probably also what registration sends. I could instead have the list write RegistrationManager itself, but the list is shared with the sign-in screen, which stores its choice differently, so the handling stays in each window.

For the test, I'll move the open, filter, single-row and pick steps into a helper that takes the window name and the typed text. The helper also asserts that the list closes. I'll extend the sign-in test through sign-in, nickname entry and the SMS window, then pick Uzbekistan and check for "+998". Next it enters a phone number and requests the code, waits for sendMeCodeImage, and asserts that the server recorded a code under "+998" plus those digits. The nickname and phone number come from State.NextId so repeated runs don't collide.